The check that decides whether an MSI product is our app only looks for MilelixDesk anywhere in its display text. A product such as "MilelixDesk Helper" therefore counts as the app. It should use the same strict name match that the registry Uninstall scan already applies, so unrelated products are never treated as ours.

Right now the registry scan keeps its strict rule inline. It trims DisplayName and builds a regex in place: the app name, then optionally a version such as "v1.2.3", then optionally an architecture tag like "(x64)" or "(64-bit)", anchored at both ends and case-insensitive. The MSI product check instead does an ordinal IndexOf of AppName on DisplayText, which is much looser. The two places that identify the app disagree, and names that only contain the app name get through. I'll move the regex into UnifiedInstalled as a static field built once and expose IsAppName, which returns false for null and trims its input. The scan then calls it, and so does the MSI check. I'd rather do that than copy the regex a second time, because a copy would drift.

In the MSI check I'll pass DisplayName first and fall back to DisplayText. DisplayText probably holds extra decoration, and that decoration would fail the anchored match; this is worth confirming. Tests should accept "MilelixDesk", "milelixdesk 2.1", "MilelixDesk v1.0 (x64)" and names with surrounding whitespace. They should reject "MilelixDesk Helper", "Old MilelixDesk", more than four version parts, and null.